When an image layer is drawn onto its geo rectangle, the bitmap's last pixel column and row are left out. The rest is stretched to fill the space, so the overlay sits slightly off its georeference. The whole image should map exactly onto the geo rectangle.

Right now the layer draws _bitmapImage onto _layerGeoRect through BackingSurfaceGC.DrawBitmap. The source rectangle runs from (0,0) to (Width - 1, Height - 1). Android.Graphics.Rect treats right and bottom as exclusive, so that source covers only Width - 1 by Height - 1 pixels. The final column and row never reach the screen. Because the destination is still the full geo rectangle, everything else is scaled up by a fraction of a pixel. The error grows with zoom, since the geo transform is applied first. A bitmap one pixel wide or tall would give an empty source and probably draw nothing.

The fix is to pass Width and Height as right and bottom. I could instead pass a null source rectangle, which probably also means "whole bitmap". I prefer keeping the explicit rect so the intent stays readable. The destination, paint and transform handling do not change. A check worth having: a bitmap with distinct corner pixels should show its bottom-right pixel at the far corner of the geo rectangle.